When the launcher builds GUI_ROOT, low-memory warnings and quit requests never reach SIMApplication, because the component that routes them is missing from the root. The launched game should get these notifications just as it does when running normally, so it can free memory and shut down cleanly.

BuildFirst creates GUI_ROOT inactive and adds VELNOZO.VELNOZOManager, wired to the default canvas, and ApplicationSystem.ScreenSlash. Then it activates the root and creates the start component. MainEntryState finds GUI_ROOT by name and keeps it. The code expects ApplicationSystem.ApplicationStateController to live there as well, since low memory and quit reach SIMApplication through it. Because BuildFirst never adds that component, those events probably go nowhere.

The fix is to add ApplicationStateController to the same root with the same Add helper, by type name, with no fields set. It goes after ScreenSlash and before the root is activated, so its Awake runs along with the others. I could attach it to the start object or a separate object instead. But the lookups are probably done on GUI_ROOT, so I keep it there and extend the summary comment to match. I still need to check whether the controller needs any serialized references. A test should confirm that GUI_ROOT carries the controller after BuildFirst and that a low-memory or quit signal reaches SIMApplication.